In the %CV outlier removal, when only two points remain and the removal budget is not used up, both points are flagged as outliers and the log says "New %CV" even if the %CV is already below the threshold. Points whose %CV is acceptable should be kept, and the log should say "Final" in that case.

The loop computes positionCV and picks the comparison sign and the "New"/"Final" header from whether positionCV exceeds PcvThreshold. A special case then applies when positionYValues.Count is 2 and outliersToRemove is still above zero. In that case the code forces the header to "New" and, just after logging, goes over remainingPoints to flag both of them. Neither of those checks looks at the threshold. So a pair that already passes, with %CV at or below PcvThreshold, still loses both points and gets a misleading log line. The general cvHeader expression already takes the threshold into account; only the two-point override ignores it.

The smallest correct fix is to add positionCV > PcvThreshold to both two-point conditions. The header and the flagging then stay in step, and the comment should say so. The case where CV exactly equals the threshold should count as passing, which matches the strict comparison used elsewhere. Tests should cover two points below the threshold (nothing flagged, "Final" logged), two points above it (both flagged, "New" logged), and CV equal to the threshold.